The execution handler part of the project does not build. Several handler files import namespaces that are unused or no longer resolve. Some type names such as CalendarItem and Thread are ambiguous between namespaces. A few members are used in ways the current model no longer supports. Other code in the same assembly also needs to be able to replace the handler's cancellation source. I want the handler compiling again with its runtime behaviour unchanged, so execution work can continue.

In this handler file, the imports include PrinoVex.Web.DataProvider.Scope, PrinoVex.Web.ExecutionHandler.Resource and PrinoVex.Web.ProviderFacade.EmailFacade. These are probably unused or no longer resolve, so I drop them. CalendarItem and Thread are ambiguous here. Thread is both System.Threading.Thread and a Thread type in the resource model, which a sibling file casts to explicitly. So I add aliases that pin CalendarItem to PrinoVex.Web.Common and Thread to System.Threading. I prefer that to fully qualifying every use, because it keeps the body untouched. I apply the same CalendarItem alias in another handler file for consistency.

The constructor assigns ProviderItemConveter to itself from a parameter of the same name. I remove that line. I still need to check that the property gets its value somewhere else, since a null converter would only fail later during item conversion. I relax the CancellationTokenSource setter from private to internal so other code in the assembly can install a new source.

The CancellationToken property keeps its private setter, so I have to check whether any code that replaces the source also needs a refreshed token. Callers reading CancellationToken might otherwise watch the old source. A test should confirm the project builds, that a handler built through this constructor still converts items, and that cancelling after the source is replaced actually stops work.